Two problems show up when a property grid is used on flow objects. First, reading or writing a property such as Name through a PropertyWrapper around an activity does not reach the activity. Second, an activity's "leaving transitions" list does not show the steps its transitions lead to. Property edits should land on the real object, and the list should name each next step.

The wrapper's GetPropertyOwner returns the wrapper itself. The descriptors it hands out belong to the wrapped object, probably the one kept in m_owner. So a grid that calls GetValue or SetValue on the owner it gets back targets the wrong instance. Returning m_owner fixes that, and Name read through the wrapper then gives the activity's own value, and a set changes activity.Name. I am also adding a public parameterless GetProperties next to the filtered overload. It passes null, so callers get the unfiltered collection of the target.

Further down, the leaving-transitions listing matches transitions by Source against the activity name, then looks up the next activity by trans.NextId. A transition's far end is its Sink, the name the Transition(source, sink) constructor takes, so I should key on Sink. The existing behaviour stays: a sink with no matching activity still adds an entry whose Name is null. A test should build a flow with one transition to an existing activity and one to a missing name. It should expect the names in order, with null last, and the matched entry should carry the real activity's Description.